The ship cannonball script carries redundant casts. It casts the results of Instantiate to GameObject even though the groundBoom and waterBoom prefab fields already produce GameObject. It also passes castle and cannon damage as an integer cast of a float literal rather than a plain integer. The wanted outcome is the same cleanup across the project's scripts, so that they read cleanly and compiler/IDE noise about unnecessary casts goes away, with no change in behaviour.

In ShipBallController's setup, each ball instantiates a ground burst and a water burst, names them with the "Boom" and "WaterBoom" suffixes, parents them under GroundBoomLayer and WaterBoomLayer, and parks them at -1000. Both Instantiate calls are wrapped in an explicit GameObject cast. Because the prefab fields are probably typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The damage calls to CastleController.TakeDamage and CannonController.TakeDamage pass (int)(5f), which is just 5 written the long way.

I'll drop the casts and pass the literal 5. I'll leave the surrounding logic alone. That includes the castle health > 0 guard, the unguarded cannon hit, and the repeated GameObject.Find lookups. Those are behavioural choices, not part of this cleanup.

The one case to confirm is that groundBoom and waterBoom really are declared as GameObject. If either were declared as Object, removing the cast would break compilation. The same sweep applies elsewhere: the "as GameObject" on Instantiate and Find in BallController, the (float) casts on PlayerPrefs ints in Board5Controller, and the (float) cast on PlayerPrefs.GetFloat in ShipController. In Board5Controller, int-to-float promotion keeps those comparisons numerically identical.

A test only needs to pin down unchanged results. Bursts should still be created with the right names, parents and parked positions, and a hit should still deal exactly 5 damage to a castle or cannon.